The PCSDB user and program variables are muddled. The user start and end markers resolve against an acquisition item type instead of the user item type. `[PCSDB.UI_user_start]` returns the logged-on user's name rather than a start marker. There is no user-end counterpart. Ending a program is only possible through the `SET_PROGRAM_*_READ_ONLY` names, which read as a read-only flag, not an end.

I want user start and end to use the user item type, the logged-on user name under its own variable, and program end exposed as `send_program_number_end` and `send_program_end_historical`. Scripts should say what they mean.

Right now the variable lookup has separate `ACQ_START` and `ACQ_END` cases that return `ItemsDB.GetItemStartIdentifier` and `GetItemEndIdentifier` for `ItemTypes.ACQ`. `UI_user_start` returns `UserDB.GetActiveUserByEquipmentId(m_equipmentID).userName`, which is a name, not a start identifier. On the send side, `send_user_start` and `send_user_end` also build their identifier from `ItemTypes.ACQ`, even though `ItemTypes` already has `User`. The program end operations exist only as `SET_PROGRAM_NUMBER_READ_ONLY` and `SET_PROGRAM_HISTORICAL_READ_ONLY`. The comment in that handler admits the flag is inverted relative to those names. The third argument passed to `EquipmentDB.SetSendCurrentProgramNumber` is 1 for start and 0 for the other variant, so the other variant is really an end that clears the active program.

The root problem is naming drift. User markers got wired to an ACQ item type, and program end got labelled as a read-only setting. The lookup therefore hands back the wrong identifiers. Anyone writing a send string has to know that "read only" means "end".

I'd rather fix the meaning than paper over it. `UI_user_start` and a new `UI_user_end` return the `User` start and end identifiers. The user-name lookup moves to its own `current_logged_on_user` case. `send_user_start` and `send_user_end` switch to `ItemTypes.User` as well. The two read-only names become `send_program_number_end` and `send_program_end_historical`, and they share the existing handlers and the `GetSendFormat` branch. The start/end selection stays keyed on whether `send` equals the start variant, giving 1 or 0. I'll rewrite the comment to describe that as the status action. Keeping the ACQ cases as aliases would leave a second item type meaning "user", so I'll drop `ACQ` from `ItemTypes` entirely.

Removing the enum member means every remaining reference to `ItemTypes.ACQ` has to go, and I still need to search the project for others. The `PCSDBVariable` enum needs `UI_user_end`, `current_logged_on_user`, `send_program_number_end` and `send_program_end_historical`, and `ACQ_START`, `ACQ_END` and the two read-only names have to come out. Anything that maps text like `[PCSDB.send_program_number_end]` to the enum, or that lists valid variables for users, probably needs the same renames. Existing scripts using the old names will stop resolving, so release notes should call that out.

The parameter checks stay as they are: one parameter for the program-number pair and two for the historical pair. A wrong count still falls through to whatever the else branch does. The local variable is still named `readOnly` even though it now carries start/end meaning. That is cosmetic, but I'll note it. For tests, the existing upload-queue test should include `[PCSDB.send_program_number_end]{O100}` and confirm it queues like the other sends. Ideally a test also pins that the end variant passes 0 and the start variant passes 1. It would be good to check that the user start and end variables return the `User` identifiers, and that `current_logged_on_user` still returns the active user's name.